The tutorial song is identified by a bare 99999 that is repeated across the music list, song list, menu and game flow. That makes the meaning unclear and leaves room for the copies to drift apart. Every place should refer to the tutorial ID by one shared, descriptive name.

In UIMusic, both the row-building loop and the later loop that walks the existing children skip MusicList entries whose ID is 99999. The second loop indexes children with childNum. If the two filters ever disagreed, that index would fall out of step with the rows that were built. The same literal appears in UISong, in the Menu tutorial launch, and in several branches in Game. The number says nothing about why these entries are special. I'll refer to a named MusicManager.TUTORIAL in every place. I'm not going for a helper predicate. The checks differ: some combine the ID with Diff, and others test player.MusicID. A shared name is the smallest change that keeps each condition's shape.

Behaviour must not change. The constant has to equal 99999, and the comment saying 99999 never gets a row can stay accurate. A test should confirm that the tutorial entry is still excluded from both loops, so the child count matches the iteration.